The world map page no longer compiles against the current packet library. The packet ID enum has been renamed to a uniform GC_…PacketId style, and the old names this page uses for the land event notify, friend mark, take-product and disassemble answers are gone. Land events, harvests and disassembly results have to reach the page again. LandData also needs to resolve to the M2Client type without ambiguity.

The page controller registers its land event notify handler in Awake using CGPacketId.LandEventNotify. Its result loop switches on NewFriendMarkAns, TakeLandProductAns and DisassmbleLandAns. Those identifiers no longer exist in CGPacketId. Other controllers used other spellings, such as eGC… and GC_UPPER_CASE, and those have been consolidated into names like GC_LandEventNotifyPacketId, GC_NewFriendMarkAnsPacketId, GC_TakeLandProductAnsPacketId and GC_DisassmbleLandAnsPacketId. I keep the misspelled "Disassmble" because that is how the new identifier reads. This is a rename only. Each case keeps calling the same handler, and registration stays in Awake so notifications still arrive while the page is disabled.

LandData probably now exists in more than one imported namespace. I add a using alias pointing at M2Client.LandData rather than qualifying every use, which matches the sibling files. World map, popup and sky isle code get the same ID renames. A check should confirm the build and that a land event notify, a take-product answer and a disassemble answer each still reach their handler on this page.